Two robustness problems need fixing. The property that finds the area with the most points throws when the figure has no areas. The file-based figure loader leaves its reader open if deserialization fails. An empty figure should yield no area instead of crashing, and a bad file should not leak the file handle.

The property near the top computes intMaxPoints with Areas.Max over NrPoints. LINQ's Max on an empty sequence of a non-nullable type throws InvalidOperationException, so an empty Areas list crashes before the loop runs. The loop already starts intAreaWithMaxPoints at -1 and never runs when Count is 0. If I guard the Max call and use -1 as the fallback, the property returns -1 for an empty list, which matches the "not found" value the loop already uses. I could use DefaultIfEmpty or a nullable Max, but a plain Count check is clearer and keeps the int types.

In the loader, Flow is a StreamReader opened on strFileName. Close and Dispose are only called after Deserialize returns. If the file is malformed, XmlSerializer throws and the file stays locked. I am wrapping only the deserialization in try/finally, with the cleanup in the finally block, so the exception still reaches the caller. A using block would be neater, but Flow is assigned to an existing variable declared earlier, so I am keeping the current shape. Tests should check that an empty Areas list gives -1, and that after a malformed-XML load throws, the file can be opened or deleted again.